The menu has no way to run one of its COBOL programs by name with the current session. Programs such as ZURL and ZFELE expect three things: the session's 3072-byte call record, a 6-character parameter and the 20-character menu levels. They can also change the call record, for example to set the printer. Today a caller cannot start such a program and get its one-letter answer ("S", "P", "T"), and any change the program makes to the call record is lost instead of reaching the session.

The launcher class already works with the QuabeVex run-unit machinery. The session side has getLLA and setLLA for the 3072-byte call record, and LoadLLAFromString fills the key/value session from that record. What is missing is a single entry point that packs the session into the layout the COBOL programs expect, calls the program dynamically by name, and then copies its output back. I plan a static method that takes the program name, the parameter and the levels, and returns a string. The menu only uses the first character of the answer, so that is all it returns.

I use one local storage block of 3104 bytes. The record sits at offset 0 for 3072 bytes, the parameter at 3072 for 6, and the levels at 3078 for 20. Each argument is passed as a Reference into that block, using the same -1744830464 flag value the other alpha References in the project use. Putting all three in one block keeps them contiguous, the way a COBOL linkage area would be.

I call through Control.Call with the name trimmed, so padded names taken from menu tables still resolve. After the call, setLLA takes the record back, so that what the program wrote, such as IMPRESOR at offset 526, shows up in FindKey. ProgramExit sits in a finally block, so the run unit is released even when the call throws. An unknown program should surface as COBOLRuntimeException 173 rather than being swallowed.

The tests need a small callable program that writes "LPT1 " plus the levels into IMPRESOR and answers "S". One test should check that the answer is "S", that IMPRESOR reads back as "LPT1 0102", and that unrelated keys like EMP are kept. A second test should check that an unknown program name raises error 173.